Many source files in the Dalratra project import namespaces they never use. This clutters the files, hides their real dependencies, and makes it harder to see which modules rely on which. The wanted outcome is the same behaviour with only the imports each file actually needs.

This file is a restaurant data-entry form in Dalratra.Forms.DataEntry.Restaurant. Its header imports Dalratra.Classes.Reports, Xtra.Reports.Restaurant, StaticClasses.Forms.RelatedForms, StaticClasses.Device and StaticClasses.Controls.EnterDataXtra.RelatedClasses. Probably none of the types it uses come from these. The imports it keeps are Dalratra.Classes, the RelatedForm and RelatedClasses namespaces, Controls.Forms, the Table alias for ChangingMessage, System.Drawing, StaticClasses, FastReport and System.Windows.Forms. The same kind of cleanup applies to the other forms, report screens and database classes across HR, Warehouses, Assets, Service and Reports.

I only delete using lines, and no code bodies change. The risk is an extension method or a type name that is resolved silently through one of the dropped namespaces. A name that was ambiguous with the wider set of imports is no second risk, since it would not have compiled. Unused extension-method imports deserve a second look for the same reason. The check is a clean build of every touched file, and the forms should behave as before with no change to runtime behaviour.